The unit tests include a check on spawning a unit that reaches into game internals rather than observing behaviour a player would see. It makes the suite brittle when unit bookkeeping is refactored. The suite should keep only tests of observable behaviour, so this spawn check should go.

Today SpawnUnitMakesTheUnit goes into battle and calls SpawnUnit on the second player's UnitManager with ID 3 at tile X8-Z4. It checks that the result is a SeaUnit with PlayerID 2 and UnitID 3, and that its parent is named "PlayerMission2". It then removes the ship from Units by hand and calls Play.Game.AddUnitToPlayer itself, to stand in for what Init would do. Finally it asserts that the tile holds the ship and that the list has four entries again. That manual list surgery ties the test to how units are stored and registered, not to anything the game does on its own. The hard-coded parent name and count add to this. Other suites are being trimmed the same way.

I am deleting the test rather than rewriting it. A faithful version would need a real spawn path that places the unit without hand-editing Units, and that is a larger question. The neighbouring tests, such as the refill check and ReachFollowsTheKindsLinks, stay as they are. I still need to confirm that the Tile helper and the Play.ToBattle setup are used by other tests in the file, so nothing is left dangling.